Several screens pass colours as long decimal numbers such as 3221225472u or 4294967040u, to fillScreen, setColor and a button's setText. Nobody can tell what colour or transparency these are without converting them by hand, which makes the drawing code hard to review or adjust. The wanted outcome is the same colours written so their channels can be read at a glance, across the detail card view and the related popups and gold mine screen. Nothing on screen should look different.

In CtrlViewDetailCard the colours are decimal unsigned literals. 3221225472u dims the screen behind the card when bBtnAdd is set. 4294967040u colours the text at txts[3] and the reset button label. 4293918720u tints the "P/myButton" image. Converted to hex they are 0xC0000000, 0xFFFFFF00 and 0xFFF00000. The top byte is probably alpha. CtrlChangeRuler's comment calls 2147483648u, which is 0x80000000, a half-transparent black fill, so the card's dim is a darker black overlay and the others are opaque yellow and opaque red. Written as decimals none of this is visible, and that is the whole problem.

My plan is to write each literal as a hex constant with the same value. I considered named colour constants, but the same few values repeat across CtrlChangeTypeConfirm, CtrlConfirmOverLv, CtrlChangeRuler and _GoldMine. Choosing names and a home for them is a bigger step than this readability fix needs. Hex keeps every call site self-describing and changes no behaviour.

The edge case is the literal type. In C#, a hex literal above int.MaxValue, such as 0xC0000000, 0xFFFFFF00, 0xFFF00000 or 0x80000000, is typed uint, just like the u-suffixed decimals. Overload resolution for fillScreen, setColor and setText therefore stays the same, and I can drop the u suffix. The same swaps go into the other screens that use these values. A test, or a careful visual check, should confirm each new literal equals the old decimal exactly and that overlays and text colours render as before.